The indirect reference type in the PDF object layer exposes its object number, its generation and its "n g R" text form under names that say nothing about what they hold, such as RegisterConnection and RemoveComponent. Every place that resolves a reference, walks the page tree or matches optional content groups reads one of these misleading names, so the code is hard to follow and easy to misuse. The members, and the private fields behind them, should carry plain names for the object number, the generation and the reference string. Parsing, resolution and writing must behave exactly as they do now.

In this reader, every use of an indirect reference reads its object number through RegisterConnection. The page tree root container gets that number as both its OrderRegistry and its OriginalObjectNumber. The contents stream handling stores it in contentsDescriptor before calling ResolveReference. The inherited-attribute walks up the Parent chain use it to index m_objectDesciptorTable, and so does the lookup of a bounding box array held by reference. The catalog lookup uses it through ObjectDescriptorTable, and the resolver checks that the number is greater than zero and less than the table length before it indexes. All of these mean the object number. The name gives no hint of that, and the generation sitting behind RemoveComponent is just as opaque.

The cause is naming only. The reference class stores the object number in a long field and the generation in an int field under unrelated names. Its text method, RemoveMethod, formats "{0} {1} R", and its equality compares both values. Nothing about behaviour is wrong. The cost is clarity and the risk of someone mixing up the two numbers. I want the property, the field and the method names to say object number, generation and reference string.

I could keep the old members as aliases that forward to new ones, but that leaves two names for one thing and keeps the confusing one alive. A straight rename is better. The compiler flags every caller, so each can be updated to the new name with no change in types or logic: object number stays long, generation stays int. I expect the same treatment probably suits other classes with meaningless field names. The windowed input stream's source, window buffer, window start, length and position fields are an example that I will rename at the same time.

Beyond this reader, the callers that must follow are these. The optional content display tree compares a container's OriginalObjectNumber to the reference's number. The optional content group setup checks the On, Off and Locked arrays. The destination code maps a page reference to a page index through GetPageIndex. Anything that called the old string method needs a look as well. Because the change is a pure rename, the bounds check in the resolver, the null checks that break the Parent walk, and the catalog construction all keep their current conditions.

A test should pin down that behaviour really is unchanged. A reference built with a given object number and generation should report those values and format as "n g R". Two references should be equal only when both numbers match. Resolving a reference through the descriptor table should still return the same object, including the failure case for a number of zero or one at or beyond the table length. Page index lookup for destinations, and the On, Off and Locked state of optional content groups, should come out the same on an existing sample document.